The RTC scan controller's settings view can only pick from lasers and scan heads that already exist in the host. If the right device isn't there yet, the user has to leave the view, create it in the host's device management, and come back. Nothing in the view lets them look at or change a chosen device's own settings either. The view should let the user add a laser or scan head of any type the host knows, under a free name, and open the settings of the chosen device in place. Once that dialog closes, the view should show the updated device.

Right now the method that builds the settings view only fills in the current selections: ScanHead0, ScanHead1 (each taken from ScanHeads if that many exist) and IOController. The view gets no list of device types, no way to create a device and no way to open one. The view side probably needs type lists and delegates for its "+" menus and an edit button. The controller has to supply those, because only the host knows the registered device types and how to instantiate them. So I'll fill LaserTypes and ScanHeadTypes and wire AddLaser, AddScanHead and ShowDevice. The view definition needs checking to be sure those members exist with matching signatures.

For the types, the natural source is Marker.PluginManager.GetPluginMap(), keyed by base type. I'll use TryGetValue so a host with no lasers or heads registered yields an empty list rather than throwing. Creating a device goes through Marker.DeviceManager.AddDevice(name, pluginType). That keeps the new device registered with the host instead of being constructed privately in the plugin, which a plain Activator call would do. The plugin type is the key whose metadata value matches the chosen entry. The name is the type's ShortLabel followed by the first number n for which DeviceManager.GetDevice returns null, so it never collides with an existing device. The add delegates also receive the already chosen heads or laser, but a new device is created without them, and a comment should say so. Making AddDevice generic over the collection lets lasers and heads share it, and assigning the result back into view.Laser or view.ScanHead0/ScanHead1 selects the new device right away.

For editing, I'll show the device's own "settings" UI in a modal Window sized to its content and titled with the device name. When the dialog closes, ShowUICallback hands the settings back, and then the updated callback lets the view refresh. A null device, meaning Edit was pressed with nothing chosen, simply returns. This needs System.Windows plus the Device, LaserController, ScanHead and Plugin namespaces.

The test should choose a laser type by ShortLabel from GetDeviceTypes(typeof(BaseLaserController)) and call AddDevice with an empty collection. It should then check that the result has the concrete type, that DeviceManager.GetDevice returns that same instance under its name, and that the collection now holds exactly that laser. The modal dialog path is hard to test in a unit test and stays manual.